The harness's Click jumps straight to a button without the pointer ever moving onto it. So a pending "Are you sure?" on one menu entry stays up when another entry is clicked. A real player's pointer would enter that other entry first and take the question back. Scripted runs and tests should see the same menu behaviour a player sees.

Click finds the Selectable by name, checks whether it can be clicked, and invokes it. Nothing ever plays the pointer-enter that the scene's event trigger on each menu entry forwards to Menu.OnPointerEnter. In the game, moving onto a different entry takes back a pending confirmation such as Clear's. In the harness that question lingers, so clicking Resume after Clear behaves differently than it would in play. I'll keep a static record of the entry the pointer was last moved onto. Before the clickable check, if the target differs from it, has a MenuButton and is active in the hierarchy, I'll update the record and call the menu's OnPointerEnter.

The hook sits before the clickable check on purpose. A pointer still enters a disabled but shown entry. Entries that aren't menu buttons, and hidden entries, don't fire it. Clicking the same entry twice mustn't cancel its own question, so Clear followed by Clear still confirms. The test should click Clear, see the confirm label, click Resume and find the menu closed. Then it should reopen the menu and check that double Clear still works. The old assertion that Resume returns false needs another look against this.